If a frame runs long (a hitch) while a story event's zoom is playing, the time can pass the end by more than one caption's share. The caption index then runs past the end of the captions and errors. The story should instead hold on the last caption and carry on into dialog.

Today the controller picks the caption by flooring lerpTime over each caption's share of the move time. It only corrects the case where the index equals storyTexts.Length, stepping it back once. That covers lerpTime landing exactly on 1. A long frame can push lerpTime far enough past 1 that the index lands beyond the length, and the == check lets it through. The caption lookup then goes out of range. I'll make the check >= so any overrun clamps to the last caption. I could clamp lerpTime itself instead, but the index check already exists and already says what it is for. Widening it is the smallest change and leaves the rest of the zoom alone.

The test should reproduce the hitch. It runs a short script ("1 tap Avatar\n5 end"), waits until StoryText exists with text, then steps the engine twice by 1.6 seconds. That is probably long enough to overshoot by more than a caption's share. It then waits for DialogText to appear, showing the story moved on to dialog, and asserts Engine.errors stays 0.